The scan code that collects grids, levels and hosted elements is hard to follow because its names don't match what they hold. The per-element record calls the writable offset parameter an "elevation" parameter. The field named as an offset actually holds the element's Z, and that Z is what gets exported as the element's elevation. Several locals are opaque placeholders such as num, flag and item2. I want the names to say what each value means, with behaviour exactly as it is today, so the level-adjustment logic can be reviewed and changed without misreading it.

The collection code works, but its naming gets in the way. CollectGridsAndLevels loops over grids as item and over levels as item2. CountHostedByLevel builds a dictionary called dict. PerpendicularOffset uses num through num4 for the direction components, the squared length and the projection parameter. LineAngle keeps its folded angle in num. CollectHostedElements tracks whether an element sits on the level with a bare flag. None of these is wrong, but each forces the reader to work out the meaning from the arithmetic.

The more serious problem is the ElementEntry record. Its ElevationParameter field holds the writable offset parameter. The summary comment on CollectHostedElements already calls it that, and the adjustment code writes it back as the stored value minus rise. ParameterValue is that parameter's current double. The field called Offset is filled from zValue, the element's Z, and that value goes into SetElevation on the export row after multiplying by MillimetresPerFoot. So the field named "offset" is not the offset, and the field named "elevation parameter" is the offset. Anyone touching the keep-in-place logic could easily use the wrong one. I'll rename them to OffsetParameter, OffsetValue and Z, and update the doc comment that mentions ParameterValue so it refers to OffsetValue.

I'm only renaming, not restructuring. The code hints at a bigger cleanup, since the level-lookup fallback (LevelId, then one of two built-in parameters) appears in both CountHostedByLevel and CollectHostedElements and could be shared. But the comment says CollectHostedElements "uses the same level test as CountHostedByLevel", and I want this step to be trivially reviewable. Pulling that logic into a helper is a separate change. For locals, I'll pick names from the maths or the domain: grid, level, counts, dx, dy, lengthSquared, t, degrees, onLevel. The loose element variable item in CountHostedByLevel and CollectHostedElements can stay, because it really is a generic element. The out var value in the hosted-count lookup is also fine where it is.

Because nothing changes semantically, edge cases come down to not breaking anything by accident. The degenerate-segment branch in PerpendicularOffset, taken when lengthSquared is below 1E-18, must still return the point-to-start vector. The t projection must still use the same operands in the same order. The two while loops in LineAngle must still bring the angle into the range from 0 (inclusive) to 180 (exclusive). The null checks on the hosted map and on OffsetParameter must stay exactly where they are.

The ElementEntry fields are used in a few places in this file: the construction in CollectHostedElements, the export row built from each entry, and the adjustment loop that calls Set on the parameter. All of them need the new names. ElementEntry is nested in this class and nothing else is expected to change, but I'll still search the project for the old field names to make sure nothing outside refers to them. The compiler will catch any I miss.

Tests should confirm that outputs are identical before and after. For a given document and transform, grid and level rows should have the same names, ids, pinned flags, elevations and hosted counts. Element rows should report Z converted to millimetres as their elevation, and a hosted count of 1 only when an offset parameter exists. The keep-in-place path should set the parameter to its original value minus rise. It is also worth a small test that PerpendicularOffset and LineAngle return the same results, including a zero-length segment and angles that need folding.